When a simulation is renamed, its trend series need their variable keys to point at the new name. Only the leading simulation name should change. A later segment that happens to contain the old name, such as a stream called "S1_Feed", must stay intact, or the trend silently loses its variable.

A trend series stores its variable as a dotted primary key that starts with the simulation name, like "S1.Main.S1_Feed.T". After a rename, calling UpdatePrimaryKeyOfChildren on the trend is supposed to rewrite that key. The risky case is a plain substring replace of the old name. That would also turn "S1_Feed" into "Plant_Feed", and the key would then name a variable that does not exist. I still need to check how UpdatePrimaryKeyOfChildren builds the new key and confirm it touches only the first dotted segment. I am not making any production change here, so I am pinning this behaviour with a test rather than assuming it already holds.

The test builds a Simulation named "S1" and a Trend on a "Main" flowsheet with one TrendTimeSeries, then renames the simulation to "Plant" and calls UpdatePrimaryKeyOfChildren. It asserts the key becomes exactly "Plant.Main.S1_Feed.T". The old name is deliberately reused inside a later segment, so a broad replace would fail the test while a correct prefix-only update passes.